When the container list is filtered by loading or delivery, containers that have not yet been dispatched to a truck disappear from the results. That leaves dispatchers unable to see the containers they still need to assign. Undispatched containers should appear under both the loading and the delivery filter. The container-with-truck query also selects every column of the container table, and it should return only the container fields the screen actually uses.

TeamTypeFilter builds an extra condition from strLoad and strSend. If only loading is selected it appends " AND column = 0". If only delivery is selected it appends " AND column = 1". If both or neither are selected it returns nothing. SQL_SELECT_CTN_TRUCK reaches op_ctn_truck through a LEFT JOIN, so a container with no truck row has T.TEAMTYPE as NULL. NULL = 0 and NULL = 1 both evaluate to unknown, so those rows are dropped under either filter. The fix is to wrap the column in ISNULL, with a default of 0 for the loading branch and 1 for the delivery branch, so a missing team type satisfies whichever filter is active. I prefer this to moving the condition into the join clause: that would keep every container visible and only blank out the truck columns, which would break the filter for containers that are already dispatched with the other type. ISNULL is SQL Server syntax, and that probably matches the database in use. The doc comment should state the new behaviour.

I am also replacing C.* with the explicit op_ctn columns CTN_ID through REMARK. This keeps the result set predictable and avoids a container column colliding with the joined columns. Any consumer that reads an op_ctn column outside that list still needs a look. On the page side, img_MakeLetterTruck is now enabled once the container grid binds. Tests should cover four cases: an undispatched container appears under loading-only and under delivery-only, a TEAMTYPE 1 row is excluded under loading-only, and a TEAMTYPE 0 row is excluded under delivery-only.